Searching by date on this screen does not filter correctly. The date condition is written in SQL Server syntax, not as a filter expression the in-memory data understands. Users need records between the chosen From and To dates, including the whole last day, whatever the machine's culture settings.

Right now, when cbByDate is checked, the criteria string gets two SQL Server calls, Convert(datetime,'…', 111). The dates are formatted "yyyy/MM/dd", and the upper bound is "yyyy/MM/dd 23:59.99", which is not even a well-formed time. The neighbouring clauses, such as the Number range, are plain comparisons. This string is probably applied as an ADO.NET filter expression, such as a DataView RowFilter, not sent to SQL Server. That expression language has no Convert(datetime, …, style), so the date search breaks. The fix is to write the bounds as #MM/dd/yyyy# date literals. The upper bound becomes #MM/dd/yyyy 23:59:59#.

I format with CultureInfo.InvariantCulture. Otherwise "/" picks up the current culture's separator, and a culture such as Persian may even render the DateValue.GeorgianValue DateTime in another calendar. The same clause is repeated in several warehouse show forms, so I give each the same form. Some of those forms also drop the N'' prefix from the Description LIKE clause, which probably has the same cause. A test should run a date-range search under a non-invariant culture and check that rows dated on the From day and on the To day, up to 23:59:59, are returned.